In the Read Log form, the records button should show a device's current record count. For a device it cannot reach, it should show an empty value and raise no dialog. In the related reading routine, an unreachable device (a connect timeout or a refused connection) should be skipped cleanly: its error logged once and its stores closed. Each read pass should also start fresh.

In the Ethernet branch of the reading routine, BeginConnect returns at once, AsyncWaitHandle.WaitOne waits up to 5000 ms, and then the code checks only !result.IsCompleted. A refused connection completes at once, so it passes that check and carries on with an unconnected client. Testing tcpClient.Connected covers both the timeout and the refusal. Every skip path (serial port never opened, Ethernet not connected) calls continue and leaves db and dbMySQL open, so each skip should call Disconnect on the stores that are enabled. In the serial retry catch blocks, the error is logged when ErrorCount_openCOM == 9, but the skip test after the loop also uses 9. The counter probably increments after the catch, which would mean the log never fires. Comparing against 8 in the catch should make it fire on the last failure. The two-pass loop does not reset logOffset and starttime, so the second pass can inherit the first pass's position.

The test should pin down the form's behaviour. It uses a simulated DL-300-4G. The device keeps logging during the test, so the count is read from holding registers 870–871 before and after, and labRecords must fall within that range. It also uses an unanswering documentation-range address, where the label must be empty. Neither case may raise a dialog. I still need to check how btRecords_Click handles an unreachable device.